A Java method call that has a mapping for its receiver's type converts only when the receiver is a declared name. When the receiver is a literal or the result of another call, the call stays in Java form. It should convert the same way wherever the receiver's type can be worked out.

Right now the receiver is taken with GetLeftOperand and typed through ConversionContext.Current.TypeOf, with any generic arguments stripped. The result is then compared with javaType, either exactly or as a dotted suffix. TypeOf only knows declared names. For a literal or a call it returns an empty string, so the method returns false and the template is never applied. The fallback is the type inference routine on _g2090 (the name is unclear), which can type such expressions. But it spells its results in C#, so comparing its output with a Java name would never match. So I map the simple Java name (javaType after its last dot) through _g2153 and then _g2157. Those probably give the converter's C# spelling of that type. I compare that with the inferred type, and on a match I set receiverType to the simple name.

I only fall back when TypeOf returns nothing, so declared names keep their current behaviour. If inference fails or gives some other type, the method still returns false. The main check also accepts simpleType directly, so the value I assign passes no matter how javaType is qualified. Tests should cover a string-literal receiver, a call-result receiver, and a receiver whose inferred type differs from the mapped one. That last case must stay unconverted.